Two problems in the Simple MAPI wrapper. After the MAPI DLL is unloaded, the saved entry points still point into the freed library, so a later call through an existing cSimpleMAPI object can reach unmapped code. The wanted behaviour is a clean 1000 error instead. Separately, calling Logon again on an object that is already logged on drops the old session handle without releasing it. Repeated logons then leak sessions until MAPI runs out.

Today _UnLoadMapiDLL frees hMapiDLL and clears the handle, but it leaves pfMapiLogon, pfMapiLogoff and the other pf* globals set. The wrappers already return 1000 when an entry point is IntPtr.Zero, so the simplest fix is to zero all ten pointers alongside the handle. That reuses the existing guard rather than adding a separate "is loaded" check to every wrapper. The doc comments on the globals and on _UnLoadMapiDLL need updating to say so. For Logon, I'll call this.Logoff() before opening the new session, so any session still open is released first. Logoff on an object that isn't logged on probably just does nothing, but I should check that.

The stale-pointer test is tricky, because if the library is actually unmapped a bad call would crash rather than fail an assertion. So the test takes a second NativeLibrary.Load reference first. That keeps the DLL mapped, so a call through a stale pointer would succeed, and the assertions would catch it. Then Logoff must return false with nError 1000. A fresh cSimpleMAPI must still report nError 0, because _LoadMAPIDLL can load the library again. For the leak, the logon test repeats Logon 64 times on one object, which is meant to exceed the number of sessions MAPI allows.